Opening a report rebuilds every child window of every page as soon as the XML is read. A large report therefore loads slowly, even though most pages are not looked at right away. Each page's windows should only be built when something first needs them, or when the report chooses to build them earlier. Saving a page whose windows are still unbuilt must not lose them.

Today the setter of ReportPage.SavedChildWindows calls ChildWindowSaved.Restore straight into childWindows, so XmlSerializer builds every window of every page during deserialization. My plan is for the setter to only keep the array in a pendingWindows field. A RestoreWindows method will take that array, clear the field first, and then call Restore. The ChildWindows getter calls RestoreWindows before returning the collection, so anyone who asks for the windows still sees them fully built. Clearing the field before restoring means a getter call made during Restore, or a second call later, does nothing.

The getter of SavedChildWindows must return the pending array as it is whenever restore has not happened yet. Otherwise saving a page that was never opened would write an empty list. For the same reason it should not force a restore. I am making RestoreWindows internal so the report's RestoreQueue can build pages ahead of time. That queue and its wiring in ReportWorkflow still need checking. Tests should cover a save-and-load round trip that keeps each page's windows and their types, both when the pages were opened and when they were not.